Bindings cannot resolve a property when it is declared private on a base class of the bound object. The value is silently not found, so such a binding does nothing. The account-adding header should show only during the first run, which probably needs exactly this kind of binding.

The path lookup today makes a single call to type.GetProperty with Public, NonPublic, Instance and Static, and caches the result under the path. Reflection does not return private members declared on base types through a derived type. Without FlattenHierarchy, it also skips static members inherited from a base. A binding such as "IsFirstRun" on AddAccountViewModel probably points at a property that lives non-publicly on a base view model, so today it resolves to null. I could add FlattenHierarchy, but that still misses base privates. Instead I walk from the type up through BaseType, asking each level with DeclaredOnly, and stop at the first hit.

Because the search starts at the most derived type, a property redeclared with new in a subclass takes precedence over the base one. It also avoids the ambiguity that a flattened search could raise. The result is still cached under the path, and a path that is never found is cached as null, just as before. The header view gets an IsVisibleBinding to IsFirstRun.

Tests should cover four things: a private property on a base class resolves, a static property on a base resolves, a shadowing derived property wins, and an unknown path still yields null.